When a bulk upload to a staging table fails partway, whether from a bad row, a timeout or a dropped connection, the SqlBulkCopy object in the upload paths is never closed. Its connection is held until garbage collection runs. Every bulk copy should release its resources whether the write succeeds or throws, and the error should still reach the caller as it does now.

Right now each upload method builds a SqlBulkCopy from a connection string, sets its mappings, BulkCopyTimeout = 0 and BatchSize = 5000, calls WriteToServer, and then calls Close right after it. If WriteToServer throws, Close is skipped and the object is left open. With no timeout, a stalled or failed write can keep that connection busy for a long time. The same pattern appears in both methods of this file and in several sibling UserBL classes, so I am fixing it everywhere at once.

A using block would also work, but the code nulls the variable right after Close and reuses names later. Wrapping only WriteToServer in try/finally with Close in the finally is the smallest change that keeps the existing shape and exception flow. I deliberately add no catch, so failures still propagate and the stored procedure still does not run. Rows already committed by earlier batches stay in the staging table. That is outside this change.

A test should force WriteToServer to fail, for example with a bad column mapping, and check two things: the exception still surfaces, and the bulk copy's connection is released.